A request made on the relay client right after starting it comes back "offline", because the connection is not up yet. This happens in practice when someone opens a share link: the app starts the relay client and asks for the link's info at once, and the guest is told the computer is offline even though the relay is reachable. Once the client has been started, a request should wait until the first connection attempt has either succeeded or failed. It should be answered "offline" only when there really is no connection.

Today RequestAsync checks _connected and _socket the moment it is called. If the loop has not yet opened the socket and had its hello answered, it returns Offline straight away. Start kicks off the connect loop in the background, so any request made right after Start races it and usually loses. ShareLinkJoiner.InfoAsync on a freshly started guest hits exactly this. I don't want callers to poll Connected or add delays of their own. The client itself should hold requests until the first attempt has settled.

My plan is a TaskCompletionSource, _firstAttempt, created with RunContinuationsAsynchronously so that waiters don't resume inline on the loop thread. It completes when the hello is answered without error, right before Connected is raised. It also completes when the attempt falls into the cleanup path that drops the socket and answers everything offline, and in dispose after the loop has ended, so nothing waits forever. I use TrySetResult everywhere because later reconnects reach the same spots. RequestAsync becomes async and awaits the task only when _loop is set, meaning Start has been called. A client that was never started keeps answering "offline" at once. The wait honours the caller's cancel token. I considered waiting on the Connected event or a timeout, but a failed attempt has to release waiters too, and a one-shot task covers both outcomes cleanly. Later disconnects still answer offline immediately, which is the intended behaviour.

The hello-error branch probably ends in that same cleanup path, but I need to check that it does not leave waiters hanging. The test should start a guest and call InfoAsync on a link right away, with no wait in between, and expect the machine name back with no error.